The Grasshopper component for lengthening a curtain wall exists in the toolbar but does nothing yet. It has no inputs, no outputs and no solve logic. Users want to feed in a curtain wall and a non-negative length and get back a curtain wall like the original, with its path extended at its end along the direction of the last segment. It should keep the original's style, alignment, alignment offset and height.

Right now the class only carries its GUID and its toolbar placement in the fifth section. It registers no parameters and has no SolveInstance, so it is an empty shell. The sibling curtain wall components (create, option create/decompose, frame, mullion) are being filled in alongside it. I want this one to follow the same conventions: register the basic inputs via RegisterInputParamsBasic, use GhVaCurtainWallParam for both input and output, read with GetDataProduct and GetDataNumberNonNegative (hence the unsafe pointer for the length), and write with SetDataProduct.

For the geometry, I take the wall's PathCurve points. I compute the unit direction from the second-to-last point to the last, push the last point out by the length, and rebuild a PolylineCurve. Rather than mutating the existing wall, I create a new one through Module1.vadbCreateCurtainWall with the wall's own Option(): its styleId, alignment cast to int, alignmentOffset and height. That reuses the creation path the create component already relies on. Moving only the endpoint keeps the last segment's direction, which is what "lengthen along its last segment" means. Edge cases need a look. A path with fewer than two points would index out of range. Coincident final points make Unitize fail and leave a zero vector, so the wall simply keeps its length. A length of zero should return an equivalent wall. The create component checks for a null id, and I probably want the same guard here. Tests should check the new end point position, the preserved option values, and a closed or degenerate path.